Lock(key) is supposed to make sure only one caller gets a given key. It returns true before the cache entry is actually written, though. A caller that checks right after can still find the key free, and two callers can both acquire the same lock. The marker should be stored before Lock reports success.

Inside lock (LockObj), Lock reads the key with GeneralCacheManager.Get<string>. If the value is null or empty, it calls GeneralCacheManager.SetAsync and returns true straight away, and the returned task is dropped. Nothing waits for the write, so once LockObj is released another caller in the same process can run Get before the entry exists and also get true. The comment even says this write may not be visible. Any failure in SetAsync is lost as well.

The simplest fix is to block on SetAsync with GetAwaiter().GetResult() inside the lock. Two things rule out awaiting instead. A C# lock block cannot contain an await, and Lock is synchronous and returns bool. Using GetAwaiter().GetResult() rather than .Result means an exception comes out unwrapped instead of as an AggregateException. Blocking carries some deadlock risk under a synchronization context. Whether SetAsync captures one needs a check. The comment should be rewritten to say the write now finishes before Lock returns. A test should call Lock(key) twice in a row and expect true and then false.